The dark mode settings reader uses confusing local names. One is a misspelling ("crrentHourOn"). Both suggest a "current hour" when they actually hold the configured dark mode on and off times. Rename them so they match the DarkTimeOn and DarkTimeOff values they feed. This is part of a wider readability cleanup of misleading variable names across the SDK, and the method's results must not change.

In GetDarkModeSettingsAsync, two locals start at DARKTIMEON and DARKTIMEOFF. When Monday entries are present, they are overwritten with the Time of the first entry whose Dark flag is true or false, and they fall back to the same constants when no entry matches. They end up in DarkTimeOn and DarkTimeOff of the returned DarkModeSettings. The names crrentHourOn and currentHourOff do not fit. One is misspelled, and neither holds a current hour. They hold the configured switch times. Renaming them to darkTimeOn and darkTimeOff makes them mirror the properties they populate, so the mapping is obvious at a glance.

This is a local rename only. The defaults, the first-match-wins selection and the property assignments must stay exactly as they are. Nothing outside the method can see these names, so no callers change. The other renames in the same cleanup touch other members and are independent. Existing tests should still pass untouched. A useful test would pin that an empty or unmatched Monday list yields DARKTIMEON and DARKTIMEOFF. It should also pin that with duplicate flags the first entry is the one used.